When calibration results are saved, readings that were taken successfully lose their numbers. A set point, input or output reading with a legal value and a no-error status is written with NULL for its value and resolution. Its input or output uncertainty is also never recomputed from the calibrator list. Only readings whose status was never set get their values stored and their uncertainty computed. Readings that passed without error should keep their value, resolution and computed uncertainty in the database, and every other status should still store NULL. Otherwise, saved results for good measurements come back empty.

When a result point is written, the code guards each measured quantity before it fills the command parameters. For the set point, it writes SETVALUE and its resolution only if the value is not illegal and `rp.SetPoint.ReadingStatus` equals `ReadingStatuses.NotDefined`. Input and output follow the same rule for INPUT/INPUTRESOL and OUTPUT/OUTPUTRESOL, and any other status falls into the Else branch. Further down, the input and output uncertainty is recomputed from `_calibratorList` only under three conditions: the status is `NotDefined`, the uncertainty reading is exactly 0.0, and a calibrator list exists. Otherwise the uncertainty already on the point is kept.

That status test is the wrong way round. `NotDefined` reads as "no status assigned yet", so a reading that was actually evaluated and found good (`NoError`) is treated like a failure. It gets NULLs and no computed uncertainty. Meanwhile a reading that was never evaluated is the one that gets stored. The fix is to test for `ReadingStatuses.NoError` in all five places: set point, input value, output value, input uncertainty and output uncertainty. They have to change together. If only some of them change, a point could be stored with a value but no uncertainty, or the other way round.

I considered accepting both `NotDefined` and `NoError`. That would keep current behaviour for any caller that leaves the status unset. But the comment on the set point block says any other status stores NULL, so the intent is a single accepted status. Letting unevaluated readings through would probably persist numbers that were never checked. I'll accept `NoError` only. The existing comments that still say "NotDefined" need a look so they describe the new condition. I'll leave the rest of the uncertainty condition as it is, including the zero check and the calibrator-list check.

Edge cases include a reading with a `NoError` status but an illegal value. The `IsIllegalValue` guard still comes first, so that still gives NULL. A `NoError` reading whose uncertainty is already non-zero keeps that uncertainty and is not recomputed. When `_calibratorList` is Nothing, no recompute happens whatever the status. A reading left at `NotDefined` will now be stored as NULL with no recompute. If some code path saves points without ever setting a status, those points will now lose their values. Whatever assigns `ReadingStatus` before saving probably needs checking to confirm that good readings really end up as `NoError`.

A test should save points with a legal value under each status. It should confirm that only `NoError` fills SETVALUE, INPUT, INPUTRESOL, OUTPUT, OUTPUTRESOL and the set point resolution, and that `NotDefined` and error statuses leave them NULL. It should also check three uncertainty cases with a calibrator list present. A `NoError` reading with zero uncertainty gets `ModuleUncertainty` rebuilt. A `NoError` reading with non-zero uncertainty keeps its value. A `NotDefined` reading is not recomputed.